When a player takes stamina that a friend sent, the server credits it, but the client's top-bar stamina figure does not change until some later refresh. The player sees no effect from pressing the take button. The stamina shown on the main screen should go up immediately when the gift is taken, and match the server's value.

The server side already works: the existing friend test shows Bob's stored Sta going up by one after GetStrength. The client does not follow. In heroBase, do_add_resource_by_id has a branch for resource id 5, which is stamina, and that branch is empty. The comment at the oneStaAdd call even says the call only refreshes the UI. So when the take-stamina path calls through this method, the UI redraws with the old sta value. The simplest fix is to make the id-5 branch do `sta += count`, the same way the other resource branches presumably update their fields.

There is a risk to check first. The oneStaAdd caller near the top of heroBase now really adds a point. I need to confirm that nothing on that path already increments sta before the call, or the player would get double regeneration. I will update that comment to say it adds one point.

The test should pin down what the player sees. After Bob takes the gift, I dump `UI Root (2D)/UI_Panle_Index/obj_me_sta` and assert its label reads `[ffdb6d]121`. I also keep the server-side assertion, moved from 51 to 121. I start Bob at 120 stamina instead of 50.